When the saved score file is corrupt or unreadable, the score screen is left without a score list and later breaks. Loading also asks for write access it doesn't need. A failed save still shows the total-score message as if the save worked. A bad file should load as an empty default list, and a failed save should not be reported as saved.

The load routine opens the score file with FileAccess.ReadWrite, even though it only deserializes. When deserialization throws, the catch reports through ErrorTrapper.ReportError and does nothing more. scoreList keeps its old value, which is probably null on first load, and later code that reads scoreList.List will likely fail. I'll open the file read-only. In the catch I'll set scoreList to a fresh ScoreList(false). That way an unreadable file gives the same kind of empty list a missing file probably does, and each caller doesn't need its own null check.

Save() swallows exceptions, so the caller has no way to know it failed. The caller then shows msg14 with SumScore totals as though the save worked. I'll make Save return a bool, true after Serialize and false in the catch, and have the caller return before the MessageBox when it fails. I'm keeping the error in one place through ErrorTrapper instead of rethrowing. The checklist and scenario editors share this pattern and need the same treatment. A test should write junk into the saved score file and check that the form still opens with defaults.